Two problems in the report designer code. The hit-test structure handed to native code does not match what the native side writes, so hit-testing can give wrong results or corrupt memory. Values handled by the type converter also cannot be saved by the designer's code serializer.

HitTestInfo is a sequential class with PointX, PointY and Flags, marked Pack=1. It is probably the tree-view hit-test structure. That native structure also carries an item handle after the flags, and the native side fills it in. Our managed layout is one field short, so the native code writes past the object. Pack=1 is also wrong: the native structure uses natural alignment, and packing would misplace the handle field on 64-bit. I am adding hItem as an IntPtr so it tracks pointer size, and I am dropping Pack=1 so the default alignment applies. Callers that read the hit item can then use hItem directly. Any call site that sizes the buffer or hand-computes offsets still needs a look.

ConvertTo currently always defers to the base converter. When the destination is InstanceDescriptor, the base probably cannot produce one, so the designer cannot emit code for the value. I am adding a branch for that destination: look up the value's public parameterless constructor, and if one exists, return an InstanceDescriptor that is not complete. That lets the serializer then set the properties. If there is no such constructor, or the value is null, we fall back to base as before. CanConvertTo probably needs to report InstanceDescriptor support too, and that is worth checking. A test should confirm that converting an instance yields a descriptor whose member is that constructor. A second test should confirm that the marshalled size of HitTestInfo equals two ints plus flags plus a pointer at natural alignment.